The logger-assignment and custom-data panels have nothing to show, because a hole does not record which logger programs its EBS detonators or any free-form data the user keeps against it. Holes should carry both, so that these panels can list EBS holes grouped by logger and show the selected holes' custom data.

SPUGHole already keeps per-hole strings like WirelessDrxID and WirelessBoosterID, each defaulting to the empty string, plus the Misfired flag. It keeps nothing about loggers or user data, though. So the panels being filled in have nothing to read. ucLoggerAssignment needs to group the EBS-charged holes by logger. ucSPUGViewCustomData needs to list each selected hole's ID next to its data. I'll add two string properties, Logger and CustomData, in the same style and also defaulting to "". That way grouping never meets a null key, and holes loaded from older files show blank rows rather than failing. A richer structure for custom data is possible, but a plain string suits a two-column list.

Loading, saving and undo probably need checking so the new fields round-trip. A test should open a project with EBS holes, check that the logger panel lists holes under the right logger, and check that custom data shows for the selection. While here, I'll shorten the wordy comment on SPUGBasePlane.